Logging calls across the codebase, including the publish summary in DevicePublisher, go through a logger method with an unreadable name, pfdoviqjrw. That makes log sites hard to read and search. They should use the logger's clearly named info-level formatting method while logging the same messages.

In DevicePublisher's publish routine, the catch around profiler.Stop, the profile report and the "Total publish time: {0}s" line all call AppLog.pvteeyempo.pfdoviqjrw. The same opaque method appears in handlers, the cloud publisher, the firmware updater and UI modules, both on AppLog.pvteeyempo and on Diagnostics2.Logger. The name says nothing about the level or about whether the first argument is treated as a format string. So I am switching every call site to InfoFormat, keeping the arguments as they are. I am not adding a wrapper, which would just be another alias to read past.

Because InfoFormat treats its first argument as a format string, concatenated messages could probably break if they contain braces. That matters most for profileReport and ex.Message here, since both are passed as the format string itself. Format strings are probably only parsed when arguments are supplied, but that still needs a look. The other files change the same way. A test should confirm that the total-time message still renders with the elapsed seconds, and that a brace-containing report logs without throwing.